The game's test suites step the simulation one frame at a time by passing a literal 1f / 60f, repeated in the result, run and other tests. If the frame length ever changes, every copy has to be found by hand. Several tests also use vague local names such as taken, next, zig, seen, types, blocks, first and _select, so a reader has to work out what they hold. The tests should use one shared frame length and names that say what they count or check, without changing what any test asserts.

Right now each test that advances the game by one frame calls TestHost.Step(1f / 60f): the lane-driving loop in ResultTests, the bonus-row loop, and several loops in RunTests. The value means "one frame at 60 fps", but nothing ties the copies together. The host side seems to have, or to be getting, a HostCommands type in the GameHost namespace with a FRAME value. I'll step by HostCommands.FRAME and add using GameHost to this file. I'd rather share the host's value than add a private constant to each test class, because then the tests step with the same frame length the host means, not a copy that can drift. Calls that step whole seconds, like Step(13f), stay as they are, since they don't mean a frame.

In the bonus-run test, taken holds the coin count before the two swipes, and next holds the coins of the following row if the hero has already moved on. I'm renaming them to coinsBefore and nextRowCoins so the final Assert.Equal reads as a sum. The RunTests, PvpTests and CharacterTests renames (sideChanges, seenTraps, typeCount, blockManager, playsFirst, _characterSelect) follow the same idea. Every call site changes with its name, so the behaviour stays the same.

Nothing here should change behaviour. This holds if HostCommands.FRAME equals 1f / 60f, which I should check before relying on it. The bound in the bonus loop, frame < 60, counts frames, so it still means about one second only if FRAME stays at that value. The existing tests are the check: they should pass unchanged.